The simple AI car cannot steer toward a player on its left. Because the angle to the player is never negative, a player on either side makes it steer the same way. It should turn toward whichever side the player is on, symmetrically.

In carAISimple's update, the angle between the car's forward vector and the vector to the player comes from Vector3.Angle. That value is never negative, so the angle < -8 branch is dead code. An existing comment already admits this. The left-steer case never runs, and the car only ever steers right or falls through. To fix it, the angle needs a sign. I'll flip it when the player lies on the car's left, which I can tell from the dot product of transform.right with carToPlayerVector being negative. That keeps the 8-degree thresholds and the friction blending exactly as they are. Vector3.SignedAngle would also work, but I'd have to check that the engine provides it. The dot product is cheap and clearly available.

With the sign in place, the two checks should become an else-if, because the cases are exclusive. The stale comment should be replaced as well. When the player is directly behind, the dot is zero and the angle stays positive, so the car turns right. That is acceptable. A test should place two mirrored cars with players ahead-left and ahead-right, run briefly, and assert that their forward x components have opposite signs and equal magnitude.